The shared test helper that issues an IRP permit always expects the "is not registered in IRP" warning for the VIN and always clicks through the VIN override. That makes it unusable for a vehicle that really is registered in IRP. A new test needs exactly that: it amends a paid permit for a registered truck. The helper should handle both cases.

Today `issue` fills in the details for the account and proceeds with the VIN and name. It then asserts that the page says "is not registered in IRP" (IRPVEH398) and posts `Permit_VINOverride` followed by `Permit_Proceed` before it checks the permit view for the VIN. A test that first inserts an IRP vehicle and registration rows for its VIN will probably never see that warning, so the assertion fails and the override posts make no sense. I'm adding an optional `registered` parameter that defaults to false and skipping the warning and both override posts when it is true. The check for the VIN on the permit view and the final `PERMITVIEW` post run in both cases. The default keeps every existing caller working as before.

I considered a separate helper for registered vehicles, but it would duplicate the details, proceed and permit-view steps. The other test file needs `cart` and `pay` to pass the flag through to `issue`. The new amendment test should pin down that a registered VIN goes straight from proceed to the permit view.